A list cell adds a drag component in `createChildren` so that dragging the cell also drags its list, but it keeps no reference to that component. Subclasses therefore cannot reach it later to point it at a panel or change its behaviour. Keep it available to derived cells.

Right now `createChildren` builds the `BoxCollider`, sized from `width` and `height` and offset by `colliderOffset`. It then calls `AddComponent<UIDragPanelContents>()` and throws the result away, and hooks `onCellClick` through `UIEventListener`. The collider is already kept in the protected field `bgCollider`, but the drag component is not. A subclass that needs the component, for example to set which draggable panel it moves, would have to call `GetComponent` again. Derived cells such as the new chest and compound cells are the likely users.

The simplest fix follows the existing `bgCollider` pattern: add a protected field `dragPanelCon`, with a comment saying it is the list dragged along with the cell, and assign it the value `AddComponent` returns. The component is created in the same place as before. Because the field is set in `createChildren`, subclasses should only touch it after calling `base.createChildren()`. A check could confirm that `dragPanelCon` is non-null and is the same object as `GetComponent<UIDragPanelContents>()` on the cell.